When cancellation is requested, the task returned by this sequential task runner never finishes. This happens both when the token is cancelled before the run starts and when it is cancelled partway through. Callers awaiting the task hang. Cancellation should stop further tasks from being pulled and still let the returned task complete.

Right now the token is passed to both `Task.Factory.StartNew` and `task.ContinueWith(moveNext, token)`. Once the token is cancelled, the scheduler moves those tasks straight to Canceled without running the delegate. So `moveNext` is never called, and nothing ever completes `tcs`. If the token is cancelled before the first step, the initial delegate never runs at all. If it is cancelled mid-sequence, the pending continuation is dropped. Either way `tcs.Task` stays pending forever.

The fix is to stop handing the token to the scheduling calls and let the delegate always run. The first step gets `CancellationToken.None` and the continuation gets no token. `moveNext` is the single place that checks the token. I still need to confirm that its early `return` path actually settles `tcs` as cancelled. I prefer this to registering a separate token callback that cancels `tcs`, because that would race with a step already in progress. Tests should cover a pre-cancelled token and cancellation between steps, asserting that the returned task ends cancelled and that no later task is started.